The instrument list gives users no way to create an instrument themselves. Its context menu offers only View Data, View Chart and Remove, and it refuses to open at all when nothing is selected. So on an empty list, or one lacking the symbol someone needs, there is nothing to do. Users should be able to right-click the list, add a stock by typing its symbol, and see a clear warning when that symbol is refused.

Today the list's ContextMenuStrip cancels its Opening event whenever SelectedInstrument is null, so the menu only appears over a selected instrument. An add command belongs in that menu, but it must work exactly when nothing is selected. I'll stop cancelling the menu. Instead, the Opening handler will enable or disable View Data, View Chart and Remove based on whether something is selected, and the new "Add..." item will always be enabled. The item goes after the separator and before Remove, at index 3. The shell test will click it through Items[3], so that position matters.

The click handler opens the AddInstrument dialog modally and does nothing unless it returns OK. It then calls the existing AddInstrument(InstrumentType.Stock, symbol), which already trims the symbol and registers the instrument with framework.InstrumentManager. For now I'll fix the type to Stock rather than ask for a type; that keeps the dialog to a single symbol box. A refused symbol, probably a blank or duplicate one rejected by that path, comes back as an ArgumentException. I'll show its message in a warning box so the failure doesn't escape the menu handler.

The test should open the dialog through the menu item and find it by the title "Add Instrument". It types " IBM " with spaces, confirms, and then checks three things: the manager holds "IBM" as a Stock, the list shows it, and removing it still works.